The test helper that builds cash register settings currently changes the plug-in's shared default settings directly. Each test's overrides therefore leak into every later test. Each call should get its own independent settings, the way a real till keeps its own copy, so that tests stay isolated.

Right now `Settings(...)` takes the object returned by `SettingsHelpers.CreateDefault()` and sets the requested values on its `Settings` entries by name. The comment I want to leave says the defaults are the plug-in's static settings. If so, `CreateDefault()` probably returns the same instance every time, not a fresh one. Every override then mutates shared state: a test that sets a value changes what the next test sees as "default", and the order of test runs starts to matter. A real till would hold its own copy, so the helper should too.

I'll make a deep copy by round-tripping the defaults through Newtonsoft with `HostData.JsonSettings`. Those serializer settings presumably already handle the polymorphic setting types. A shallow clone would still share the individual setting objects, which is exactly what gets mutated. One thing to check is that every setting subtype survives the round trip with its name and value intact. A test should pin down that calling `Settings` with an override leaves a later plain `Settings()` still at the original default.